The iOS SDK's callback handler declares each reader callback (device attach and detach, Bluetooth ready, connection errors and state, EMV and MSR card reads, transaction start, stop and their errors) as an override of an inherited member. The callback contract these methods fulfil is changing so that the callbacks are no longer inherited virtual members, and the handler stops compiling against it. The handler needs to build against the updated contract. It must still remember the attached device's name until detach clears it, and the other callbacks should stay no-ops.

Each callback in this class is marked `public override` and carries `[MethodImpl(MethodImplOptions.NoInlining)]`. Only two of them do anything. `BRAMETOConnect_OnAttachDeviceName` stores the name in `connectedDeviceName`, and `BRAMETOConnect_OnDetachDeviceName` sets it back to null. The rest have empty bodies. Once the type that declares these callbacks no longer exposes them as virtual or abstract members, probably because the contract becomes an interface the class implements, every `override` has nothing to override and the compiler rejects it.

My fix is to drop `override` and leave the rest of each declaration as it is: `public void` with the same names, parameters and `NoInlining` attribute. Keeping the methods `public` matters, because implicit interface implementation only binds public members with matching signatures. I prefer this to explicit interface implementation. That would force `IFoo.Method` syntax and hide the methods from direct callers, and some code may invoke them on the concrete type. I also leave the method bodies alone. The stray blank line between some signatures and their opening braces is harmless, so I don't tidy it now.

This only works if the other side changes in step. If the old base type still declares these as virtual, removing `override` turns each method into a hiding member and produces CS0114 warnings instead of errors. In that case the framework would still dispatch to the base implementations, and attach and detach tracking would silently stop. So I need to confirm that the contract type in the other files really drops the virtual members. I also need to check that this class now declares it implements that contract. The class declaration is outside the part I'm editing, so I still need to look at it and at every place that registers this handler with the SDK.

A test should call the callbacks through the contract type, not the concrete class. That proves dispatch reaches this handler. It should check that attaching sets `connectedDeviceName` to the given name and that detaching clears it to null. It should also check that the no-op callbacks, such as `BRAMETOTransaction_OnTransactionStopError` with any `ResponseCodes2`, do not throw and leave the stored name unchanged.